In bCallerWorkDetail, exceptions in FillProperties, FillRs, GetRecord and InsertUpdateRecord are still wrapped with VSTLError. The rest of the business classes are moving to the LANVOVEX error wrapper. This class should switch too, so that every module reports failures through the same wrapper and callers see one consistent error type and format.

Today each of the four data methods in bCallerWorkDetail catches any Exception and rethrows the result of VSTLError(ex, methodName, gModuleName). So a failure reaches the caller wrapped with the method name and the module name, not as a False return. The same pattern appears in sibling classes such as bFieldOffWorkDetail, bSkipcharges, bClientShareTransDet and bAcTypeRecoveryPara, and those are moving to LANVOVEXError with the same three arguments. This class needs to follow so that no module is left on the old helper. I keep the call shape exactly: same exception, same method-name strings, same gModuleName. Only the wrapper changes. I am not reworking the catch blocks or adding a Finally.

I still need to check whether LANVOVEXError returns an exception type that existing catch sites can handle. I also need to know whether VSTLError remains in use anywhere once every module has switched. A useful test forces a failure in GetRecord, for example an unreachable data source. It should assert that the thrown error comes from the new wrapper and carries the method name and module name.